When commissions are processed in the commissions map with a narrower salesperson range (from/to), the calculated commissions table still receives lines for salespeople outside that range. Only salespeople inside the chosen range should be calculated and stored, and processing the same range twice should leave exactly the same rows.

Two of the queries in Cl_Comissoes filter on year, the month window from iMesI to iMesF, and whatever sWhere carries. One is the query that also requires u.NUMJANTES and orders by c.Vendedor, Tipo, c.Data. The other excludes c.nvias = -1 and serie '0' and looks up the linked document in DOCGCLIN. Neither applies the salesperson bounds sCom_I and sCom_F, so every vendedor's documents come back and get stored. That happens even when the form's Tb_Com_I and Tb_Com_F select a single salesperson. I'll add an inclusive range condition on c.Vendedor to both queries, placed next to the date conditions. That matches how the bounds are passed in as plain strings. I'll use >= and <= so the case where both bounds are equal, such as V1 to V1, still works. I need to check that sCom_I and sCom_F are always filled in before these queries run. If an empty upper bound can reach them, it would drop every row.

The test should clear isi_COM_ComissoesCalculadas first. Then it should set both bounds to V1 and process months 1 to 3, for both the recolhas path and the other path. It should assert that the stored rows are not empty and that every row starts with V1. It should also assert that a second run stores the same rows as the first, which shows repeating the process is stable.